The account link view still reads the old field names `type` and `name` from linked accounts. The linked-account record now carries its service as `typeId` and its display name as `accountName`, so the view is out of step with it. The view should pick the right icon/type and show connected Game Center, Play Games and Facebook accounts under their account names again.

The view walks `accountLinksModel_.LinkedAccounts.Values` in two places. It takes the first entry's type as `accountType`. It also matches each entry against the platform constants, `ANDROID_PLAY_GAMES` behind `CompileConstants.ANDROID` and `IOS_GAME_CENTER` behind `CompileConstants.IOS`, and against `FACEBOOK`, then calls `accountConnectWindow_.SetConnected` with the entry's name. The linked-account message now exposes `typeId` and `accountName`, which is how the new controller builds `LinkedAccountMessage(typeId, id, accountName)`. So `item.type` and `item.name` no longer match the record.

I'm renaming the field reads rather than adding aliases on the message, so there is one vocabulary across controller, args and view. The `AccountLinksConst` values (1 Game Center, 2 Facebook, 3 Play Games) are documented as `LinkedAccountMessage.typeId` values, so the comparisons keep their meaning. The Facebook slot still passes `false` and the platform slots `true`. I should grep for other readers of the old names. A test should link each service and check that the connect window shows the account name in the right slot.